When layers or tables are dragged out of the contents pane, the drop target has no direct way to learn which map members were dragged. Drag consumers need to recover the dragged map members, for example by URI, so that dropping contents items can act on them.

TOCMapMemberViewModel wraps a MapMember in _mapMember and exposes it through Model, but a drag handler receiving arbitrary TOCItemViewModel instances has nothing common to query for "what am I actually carrying". The drag payload type being introduced collects view models and exposes MapMemberURIs by filtering them to ITOCDragSource and taking DraggedModel. So this view model has to implement that interface, or map members simply drop out of the URI list.

I make DraggedModel return Model rather than _mapMember directly, which keeps one source of truth for the model. It is probably the same MapMember, but I still need to confirm that. The payload then filters with OfType<MapMember>, so a null or non-map-member model is skipped rather than throwing. Other view model types that should be draggable probably need the same interface later. A test should build a payload from this view model and check that MapMemberURIs yields the member's URI, and that non-source items contribute nothing.